When the gear option panel is reopened, it leaves behind the effect objects spawned on the earlier open. Lock marks from the earlier open also stay on slots whose option names are no longer locked. Each open should start from a clean panel, with no leftover effects and only the current locks marked.

Before it repopulates, the panel clears `_playGearOption`. Each entry in that list can hold an `effect` GameObject, and clearing the list only drops the references. Any effect instances still in the scene stay alive, so they pile up over repeated opens. The fix is to walk the list first and call `GameObject.Destroy` on every non-null `effect`, then clear it. Destroying needs to happen before `Clear`, or the references are lost. The null check covers entries that never spawned an effect, or whose effect is already gone.

The lock pass only ever turns marks on. It loops over `listLock` and sets the mark on every slot whose name matches. A slot that was locked on an earlier open and is not locked now keeps its mark. I'll reset every non-null entry in `items` with `SetLockMark(false)` before the lock loop, then let the existing matching set the marks again. A test should open the panel twice with different lock lists and check that only the current names are marked and no stray effect objects remain.